The food data service contract has no typed way to issue food instruments. Its issue operation takes untyped arguments and returns only a Boolean, so callers never get the saved instruments back. The contract also cannot load or save food prescriptions. The prescribe-food screen needs to read an individual's prescriptions and store edits. Issuing should take a starting serial number and an offline flag, and return the instruments as saved.

In the IFoodDataService interface, IssueFoodInstruments takes a DisconnectedServerID, an untyped NewFoodInstruments, an unclear Arg2 and an untyped Online, and it returns a Boolean. Callers cannot find out the IDs or serial numbers that were assigned. Nothing in the contract fetches or saves FoodPrescription records either, so the prescribe-food screen cannot implement ISavable. I'm retyping the operation to take ServerID, List(Of FoodInstrument), a StartingSerialNumber As Decimal and an Offline Boolean, and to return List(Of FoodInstrument). The parameter name moves from "Online" to "Offline" and its type from Object to Boolean; I still need to check whether any caller or service implementation assumed the opposite meaning.

I'm also adding GetFoodPrescriptionsByIndividualIDs and SaveFoodPrescription, which returns the ID, with 0 meaning new. I'm taking IDs in bulk rather than one lookup per date so the model can choose the prescription in effect for each date on the client. The proxy must implement all three members, and the backing service probably needs matching changes. Tests should confirm that the returned instruments carry IDs and serial numbers, and that saving a new prescription returns a non-zero ID.